Saving an edited or inserted row in the web grid crashes with a null reference error when one of the tracked column keys has no matching control in that row. Separately, column values get collected from a supplied data source even when the grid is not meant to use it. Both should be handled without errors.

In the loop over WebGridColumnsValuesAtEditOrInsert.Keys, I call t.FindControl(key) and then call c.GetType() on the result right away. FindControl returns null when the row has no control with that ID, and the GetType call then throws. I don't want to skip the key with an early continue, because bFoundControl starts as false and the code after the type checks probably relies on it to handle keys with no control. So when FindControl returns null, I fall back to a plain System.Web.UI.Control. Its type string matches none of the control-type branches, such as the TextBox one, so bFoundControl stays false and the key takes the same not-found path as any other unmatched key.

Earlier in the file, the method that builds the ArrayList reads from source whenever source is non-null. I also want it to depend on useDataSource, so a leftover source object does not fill WebGridColumnsValuesAtEditOrInsert when the grid is not using it. I still need to check where useDataSource gets its value. Tests should cover two cases: an edit or insert row that is missing a control for a tracked key, and a non-null source with useDataSource false, which should leave the list empty.